In the silence settings dialog, entering a silence time of zero and pressing OK correctly shows a refusal and keeps the dialog open. The problem comes after that. Under Mono, if the user then types a corrected value into the minutes or seconds box and presses OK again, the typed value can be lost. The box shows the new number, but the setting is not saved with it. After a refusal, the dialog should save exactly what the user typed.

In ButtonOK_Click, the code checks NumericUpDownSilenceMinutes.Value and NumericUpDownSilenceSeconds.Value. If both are zero, it refuses and shows a MessageBox. The trouble is that under Mono, text typed into a NumericUpDown after that refusal can stay in the box's Text without being committed to Value. The second OK then reads a stale Value. I could try to parse Text myself, but then I would duplicate the control's clamping and formatting rules. Calling ValidateEditText-style helpers is also uncertain under Mono. A cheaper move is to make the box re-take what it displays: read box.Text, set it to empty, and set it back. That probably forces the control to parse it into Value. I will do this at the top of the handler for every NumericUpDown that OK reads: minutes, seconds, NumericUpDownDb and NumericUpDownModulationDetected. That way none of them saves a stale number. Because the text is reassigned unchanged, values the user never touched should keep what they had.

The current test sets the boxes' values through the harness and expects MaxMsOfSilent to be 60000 after the refusal. That does not exercise typing. I will rewrite the scenario to assign Text directly, as a user would type it. First minutes is set to "0" and OK is pressed, which should give the refusal. Then seconds is set to "9" and OK is pressed again. The test should then pin MaxMsOfSilent at 9000. That checks that the corrected text is actually taken, and it also checks that the refusal message still appears once.